There is no way to ask the runtime why a train is not moving, or how movement looks across a whole layout. Operators have to guess from placement and block state. I want a read-only per-train movement diagnosis and a layout-wide movement health view. Each should come from the physical startup when one runs the layout, and from the simulation otherwise. Neither may ever command hardware. Separately, the physical train-placement board leaves out facts the UI needs: block ids, the full occupied-block list, facing, and whether a train is currently moving. It should report them.

Today this part of RuntimeProcessState answers train placement: it observes the board for a block and places or turns a train through PlaceTrainAsync. Nothing here answers a movement question. Once the diagnostician and the per-runtime input gathering exist, the process state still needs a front door. That door has to pick which runtime owns the layout and turn failures into the movement protocol's refusal reasons. MovementRefused already routes any reason through TrainMovementProtocol.Reason, with "train_movement_unavailable" as the fallback, so I build on that.

For a single train, I look up the physical owner with FindPlacementOwner(request.LayoutId). If one exists, I ask it for MovementInputs with the viewer and the current MovementConnections(). If none exists, I read the simulation session under accountGate, as the rest of the class does, and refuse with "train_movement_runtime_unavailable" when there is none. A null TrainId becomes Guid.Empty, so the runtime refuses it rather than the front door throwing. Either runtime can return a failure string or null inputs, and both become a refusal. Only real inputs go to TrainMovementDiagnostician.Diagnose. Layout health follows the same physical-first order. It passes "physical" or "simulation" as the source, the timestamp, MovementSlots(), and the runtime's MovementRoster into TrainMovementDiagnostician.Health. The health result fills the third slot of TrainMovementResult and the single diagnosis fills the second. Both methods only read. I considered reusing the placement-owner path for simulation too, but the simulation session is a separate object with its own layout check, so the two branches stay explicit.

On errors, the existing placement code catches file failures and ArgumentException. A diagnosis can race with a runtime being torn down, so I also catch ObjectDisposedException and report the message as a refusal instead of letting it escape the route.

The placement board needs reshaping. The train definition's name property is now Name rather than TrainName, so the sort, the row name, and the adopted-name map all change. Each row carries the current block id and its clipped name. The name is empty when there is no placement and falls back to "Block". Occupied blocks become id-and-name rows, including the current block, instead of bare names with the current block excluded. The row's facing flag is true when there is no placement or the facing is TowardBlockEnd. The row also gets a stationary flag from owner.PlacementFacts(train.TrainId).Moving, so the UI can withhold turn actions while a train runs. The snapshot drops its "a local or protected train sits here" boolean in favour of the block's clipped name, and reads the layout id from snapshot.Scope.LayoutId. The sort order, tie-break and 500-row cap are unchanged. In PlaceTrainAsync the facing enum member is now TowardBlockStart, and the ternary keeps the same shape.

Other files move with this. The startup train projection needs the same Name rename, and the board row and snapshot records need their new shapes. The movement routes, their DTOs and the diagnostician itself still need a look for consistency.

Tests should pin down several things. Diagnosis prefers the physical owner over a running simulation. No runtime yields "train_movement_runtime_unavailable". A runtime failure string passes through as the reason. A disposed runtime gives a refusal rather than an exception. Health is labelled with the right source. On the board, an unplaced train gets an empty block name, facing true, and no occupied rows. A placed train lists its current block among its occupied rows. The stationary flag tracks PlacementFacts.